Play tests hit HUD controls like pause, help and bird view by clicking hardcoded pixel positions such as (10, 10) and (1014, 758). These break whenever the layout or resolution changes. Tests should be able to press these HUD sprites by name, the same way they already press buttons.

Right now `Press` looks through `Shown()` only for a line starting with "button <name> at ". It then splits that line and clicks at words 3 and 4. HUD icons such as pause_off.png, help_off.png and bird_off.png are reported as "sprite <name> at ..." lines, so `Press` can't find them. That is why the tests fall back to raw `Click` coordinates. `Showing` already accepts button, texture and sprite lines. The simplest fix is to let `Press` match sprite lines as well. A sprite line has the same "at x y" layout, so the same split indices work. I'm leaving textures out because they aren't clickable HUD elements. I'll update the summary comment to say so.

In the play tests I'll replace the coordinate clicks with `Press("pause_off.png")`, `Press("help_off.png")`, `Press("help.png")` and `Press("bird_off.png")`. One subtlety: after help closes, its sprite name changes. So the test needs a `Run("seconds 1")` before it can press help.png. The tests should pin down that pausing, reopening help and toggling bird view still work when driven by name. The failure message still says "no button". It's probably fine, but worth a look.